The editor cannot tell whether an animation clip moves a given bone on a given channel. A bone under a mesh whose strips play gets overwritten on playback, yet the editor cannot distinguish it from a bone that nothing animates. A clip places and turns joints but never scales them, and the editor should know that too. The character picker should list the scene's meshes that carry clips, in tree order with each mesh before its children. Without this, channels look editable when playback will override them, and the picker can offer meshes that have nothing to play.

Right now `ClipsOf` loads the mesh asset and maps each clip through an inline lambda that calls `MeshImportRoute.FirstLabel`. `Characters` walks the scene with a recursive `Action(Of SceneNode)` lambda that adds every mesh node it meets, parent before children. Nothing answers "does playback drive this bone on this channel". I want a private `CanMove(node, channel)` for that. It returns False straight away for `AnimationChannel.Scale`, because clips never scale joints. Otherwise it walks every root of `_viewModel.Scene.RootNodes` and looks for a mesh whose strips play and which lists the node among its joints.

For the walks I am following the pattern this session already uses elsewhere. Per-call state lives in small named closure classes, like the `ClipLoadContext` partial class, not in captured lambdas. So `ClipsOf` gets a `ClipLoadContext` holding the asset and maps clips through its `BuildEditorClip`. `Characters` gets a `CharacterCollector` whose `VisitChild` points at its own `CollectCharacters` so it can recurse. The new scan is a `BoneDriveScan` with a `Target` and a `Found` flag, recursing the same way. The `Nothing` constructor argument and the `Characters2` field name are unclear to me. I keep them as the classes define them and do not guess at their meaning.

The edge cases need care. A mesh with no strips must not count as driving its joints. Nested meshes still have to be visited, and the picker has to keep tree order with each mesh before its children. The collector should probably skip meshes without clips, as the updated comment says, but I still need to check what `CollectCharacters` actually filters. Tests should pin several things. Scale always yields False. Position and rotation yield True only when a playing mesh lists the bone. A bone outside every playing mesh's joints yields False. The picker's order and contents match the tree walk. `ClipsOf` still returns an empty array for Nothing, non-mesh, or clipless nodes.